The label control's COM class declares that it implements the managed event-subscription interface for label events. That interface probably isn't defined, or the class doesn't supply its event members, so the interop library doesn't build. The label class should compile and still expose its properties and methods.

Today iLabelXClass lists three interfaces: IiLabelX, iLabelX and IiLabelXEvents_Event. IiLabelX is now being added, with the three Font accessors (get, let and set) at DISPID -512, AboutBox, the update and lock pairs, and the OPC item members. The event side is a different matter. For the odometer, the events interface and its per-event delegate types are being written out. For the label, the class claims IiLabelXEvents_Event, but the matching add/remove members probably don't exist, so the class can't satisfy that interface.

I could write the label events interface, its delegates and the event accessors on the class, following the odometer pattern. For now I'd rather keep the class to what it can actually implement. I'll drop IiLabelXEvents_Event from the base list and keep ComSourceInterfaces(typeof(IiLabelXEvents)), so the control still names its source interface for COM. Any code that casts to IiLabelXEvents_Event, or uses += on label events, still needs a look. A test should check that the assembly builds, that iLabelXClass still implements IiLabelX and iLabelX, and that the source interface attribute is unchanged.